The characters' global data (customisation data, pro dancers, dress levels, rarity colours) is built in several places. Boot, the dance shop, the map's gacha, the leaderboards and the customisation scene each make their own partial copies. There should be one complete set, built once, in the global objects prefab, so every scene reads the same data.

Today Boot builds its own ProDancers child with Alonzo, Aliana and "PRO1" Marisol, and an empty fake array. DanceShopSceneBuilder builds a second ProDancers holding only Alonzo. MapSceneBuilder builds a CharacterCustomisationGlobal with the gacha amulets and keeps CharacterCustomisationScene as a permanent cache scene. LeaderboardsSceneBuilder adds yet another CharacterCustomisationGlobal. The scene builder itself adds a third ProDancers set, which has Marco but no PRO1. These overlapping copies disagree, so which one a lookup finds probably depends on load order. I am turning the customisation scene builder into a CharacterObjects class whose AddGlobalObjects takes the global objects prefab. I fold in PRO1, the empty fake array and the amulets the gacha bags hold.

That class becomes the single source. Boot calls it next to DilemmaSceneBuilder.AddGlobalObjects. The map, shop and leaderboard copies go, and the map drops the permanent cache scene. The gacha reveal used to get its own CharacterCustomisationGlobal inside the map. I still need to check that it finds the amulets in the global one, and that the leaderboard doc comment drops the customisation data. A test should pin down that there is exactly one ProDancers and one CharacterCustomisationGlobal. It should also check that PRO1 resolves for the dilemmas and that the amulets resolve for the gacha.